The comment above the member checks in DeleteChild says at most one member is cleared per call. That is wrong when the argument is null, because then every member is cleared. The comment should state both cases so nobody relies on the wrong guarantee.

In DeleteChild, each branch checks `objectToBeDeleted == null || <member matches>`, deletes or clears the member, and returns only when `objectToBeDeleted != null`. With a real object, the first matching branch clears that one member and returns. With null, every condition is true and no branch returns, so all members are cleared. The method itself relies on this: it calls `objectToBeDeleted.DeleteChild(null)` to wipe the target's own children before the target is marked deleted. The current comment claims "at most one member is cleared for each call", which hides that documented use.

The code behaves as intended, so only the comment needs fixing. It should say one member is cleared for a non-null object and all members for a null argument. Other generated classes probably carry the same wording and are worth checking. A test could call DeleteChild(null) and assert that ShortNameFragments and LongName are empty. A second test could delete a single child and confirm the other members are untouched.